The item row setup script is harder to read than it needs to be. Several label strings go into one-use local variables that are assigned once and then copied straight into the label. The click wiring uses vague names like `clicked_onn` and `p2` that say nothing about what they hold. I want this tidied so the intent is obvious at a glance, as part of a wider naming cleanup across the project. Nothing visible may change: the same gold, description and charm texts must appear, and tapping an item must reach the same handler with the same argument.

Today the setup code builds the gold label with `Strings.sbBuilder().AppendFormat(...)` into a local `item`, then assigns it to `uiLabel_Item_gold.text`. The description does the same through a local `uiLabel_ex`, once for the charm-percent branch and once for the clothes branch. Each temporary is used exactly once, right away, so it adds a line without adding meaning. The name `item` is also misleading, because it holds a formatted gold string and not an item. Further down, an `EventDelegate` targeting `clecked_item` is built as `clicked_onn`. A `Parameter` called `p2` carries `btn_item.gameObject` as a `GameObject`, gets placed in slot 0 and is added to `btn_item.onClick`. The existing comment explains why: the handler reads the index from the button's name.

I'll assign each formatted string directly to its label and drop the temporaries. I'll rename the delegate to `clickDelegate` and the parameter to `buttonParam`, so the code says what it already does. I'll also use `gameObject` instead of `base.gameObject`. Since itemScript derives from MonoBehaviour, both refer to the same object, so `GetComponent<itemScript>()` still returns this component. I could go further, for example by replacing the string-based `EventDelegate` with a typed callback or by cleaning up the `"{0}{1}"` format with its empty first argument. Both would change behaviour or the wiring contract, though, and this pass is about names only. The `clecked_item` method name stays as it is, because the delegate finds it by string and renaming it would mean touching both sides.

The edge cases are about keeping output identical. The format strings, the `Localization.Get` keys ("text_155", "text_156", "text_202"), the `"%" + " UP"` suffix and `Strings.CLOTHES_CHARM` all stay as they are. The branch conditions stay as well, including the one that tests `mItemType` after the `itemType == 2` test. How those two fields relate is worth a separate look, but not in this pass. The parameter must still be set at index 0 with the expected type `GameObject`, or NGUI would fail to bind the argument.

The same rename-only pass is going on elsewhere, for example replacing `flag`, `ga` and `key2` with descriptive names in the popup and asset-loading code, so this fits that effort. A test should pin down that, for each item type and index, the gold and description labels show the same strings as before. It should also check that clicking the button calls `clecked_item` with the button's own GameObject.